The form's test suite never checks what the form shows when it first opens. A regression could empty the port list or change the default line settings without any test failing. Coverage is wanted that pins the startup port list and the default serial settings.

The tests under the Jobs region start with opening and closing the port and with the sensors group box. None of them looks at the form's starting state. That state is the port combo's DataSource, which should hold the available serial ports and probably includes "/dev/ttyUSB0" in the test environment, and the default selections for baud, parity, handshake, stop bits and data bits. I'd like one fact that covers all of it, using the existing Get helper to reach the controls by name.

For the ports I cast DataSource to string[] and use Assert.Contains. An exact match would break whenever the environment lists other ports. For the settings I compare a single object array against the expected values "9600", "None", "None", "One" and "8". That way a failure shows every value at once. The data bits value comes from a TextBox's Text rather than a SelectedItem. This only adds a test, and nothing else needs to change.